Every admin page that shows an alert has to cast its master page to BaseMaster before calling JavaScriptAlert. Some pages write the cast as `(BaseMaster)`, some as `(MasterPages.BaseMaster)`, and some with the fully qualified namespace. The same noise repeats in catch blocks, "register does not exist" branches, and save results across many pages. I want pages to call JavaScriptAlert on their master page directly, with no cast. The messages and alert types users see must stay exactly as they are. This makes the pages shorter, consistent, and harder to get wrong when new pages are written.

In this page, Page_Load's catch block, the edit-mode load and the save routine all reach the alert through `((BaseMaster)this.MasterPage).JavaScriptAlert(...)`. They pass an exception message, the REGISTER_NON_EXISTS resource text, or the operation result's error or operation messages, each with an Error or Information JavaScriptAlertType. The cast is needed only because the MasterPage property these pages inherit is not typed as BaseMaster. The other pages repeat the same pattern, spelling the type in one of those ways. The fix belongs in the shared page base: its MasterPage property should probably return BaseMaster, so every call site can drop the cast. I still need to look at how that property is declared and what it wraps.

I could add a helper on the base page, such as a show-error method. But the pages already go through MasterPage, and JavaScriptAlert with its alert type enum is the established call. Typing the property keeps every call site identical apart from the cast, and it avoids a second way of doing the same thing.

The edge case is a page whose master does not derive from BaseMaster. Today the explicit cast would fail only at the moment an alert is raised. Once the property is typed, the conversion happens inside the getter. If it uses an `as`-style conversion, the call could instead hit a null reference. I need to check which master each page using this base is bound to. Every page still using the cast must be converted too. The remaining casts would still compile, but leaving them defeats the purpose.

This page must behave exactly as before. A failed load shows the error text as an Error alert. A missing row shows REGISTER_NON_EXISTS as Information. A successful insert shows the operation messages and then moves into edit mode using the first child result's id. A test should pin down that each branch still produces the same message and alert type.